In the move craft tool ("waza_make"), leaving with Escape does not save anything. Writing the tool settings is currently a no-op, so ToolConfig.dat is never written. The work areas are not backed up, and the exit flow never sees the settings as saved. The next start therefore loses the window menu state, the file bank slots and their moves, the category, animation bank, config, wrestler size, status window, form bank and work-area forms. Leaving should write all of these to the settings file in the layout the start-up read expects, back the work areas up, and then let the exit window open and quit.

Right now WriteToolConfig has an empty body. It receives a ToolConfig that has already been gathered, and then drops it. Nothing reaches disk, no backup happens, and mSaved is never set. mSaved is probably what the exit path waits on before it shows the exit window, so Escape likely stalls before the window as well as losing the settings.

The file is binary, and the start-up read of ToolConfig.dat already defines its layout. That rules out a different format such as JSON or PlayerPrefs. I'll use a BinaryWriter on a FileStream opened with FileMode.Create, so a stale file is overwritten. The path is built from Application.dataPath plus the three Wmt_ToolSettingInfoDefine path parts, and I call Directory.CreateDirectory first so a fresh install works. The write order follows the read path, which I still need to check field by field:
- the MenuInfo fields, with the four texKind values written as ints;
- one form header per work area, workareanum + 1 of them, filled by GetFormDataConfig and written with the existing WriteFormHeader;
- the file bank number and switch, then each of the FileBankMax slots as path, name and move data through WriteWazaData, then fromFpr as an int;
- category and category kind;
- the animation bank number and its four no/valid pairs;
- the config window and the Config fields, with ringDraw as an int;
- the four AnimPlaying flags;
- the wrestler size as an int;
- the status window;
- the form bank active flag, number and its BankMax form numbers;
- Form_Idx.

All enums go out as ints so they match whatever the read side casts back.

There are a few edge cases. BinaryWriter.Write(string) throws on null, so bank slots that were never filled must carry empty strings, not null paths or names. That probably holds because the bank list seeds its slots that way, but it is worth confirming. The fixed counts of 4 and the two Max constants have to equal what the reader loops over, or every field after them shifts.

After the using block closes the file, I call BackUp on the Wmt_AutoBackUp found in the scene and then set mSaved. FindObjectOfType returns null if no such component exists, so this assumes the scene always has one on "Data". I'm keeping that assumption rather than guarding it, since a missing backup component is a scene setup error.

A test should build a minimal exit scene with the data object, auto-backup, file bank list with ten slots, the setting contexts, and the tool object with Wmt_ExitTool. It should point Application.dataPath at a temporary directory, send Escape, and check three things: ToolConfig.dat exists, the backup ran, and the exit window's OK quits. The key assertion is the round trip. Reading the file back through the normal start-up path must restore the settings, the file bank's move, and the work area's form, because that is what catches any ordering mismatch.